Local inter-process services do not work when the application runs under Mono. The endpoint describer always produces named-pipe addresses and a named-pipe binding. Mono's WCF does not support net.pipe in practice: the client blocks while the listener loops. Any component that hosts or calls these services on Mono therefore hangs. I want the same services to be reachable between processes on the same machine under Mono. Each service needs an address that every process can derive independently from the instance identifier and service name. Behaviour on the .NET Framework should stay exactly as it is.

Today `WcfServicePipeEndpointDescriber` builds `net.pipe://localhost/{instance}/{serviceName}` addresses. `GetServiceBinding` returns an unsecured `NetNamedPipeBinding` with streamed transfer, maximal sizes and quotas, a max-value receive timeout and the shared connection timeout. Host and client each compute the address from the instance identifier and the service type, so nothing needs to be exchanged between them. On Mono the pipe transport is the part that breaks. The simplest substitute that keeps the same shape is net.tcp bound to 127.0.0.1. I detect Mono once, through `Type.GetType("Mono.Runtime")`, and branch in both methods. Everywhere else the pipe path stays untouched.

The hard part is the port. Both sides must arrive at the same number with no coordination. So I hash the instance identifier, a slash and the service name. I can't use `string.GetHashCode`, because it isn't guaranteed stable across processes or runtimes. Instead I use a simple 31-multiplier hash on unsigned ints with unchecked overflow, then map it into 10000 plus the hash modulo 22000. That keeps ports below the usual ephemeral range and away from the low well-known ones. Collisions between two services, or with an unrelated listener, are possible. I accept that for now rather than adding a port registry. The instance identifier and service name still go into the path as well, so the address remains readable.

The TCP binding should mirror the pipe one: streamed, max message size, max reader quotas, the same receive, send, open and close timeouts, and no security, since it only listens on loopback. I also set `MaxConnections`. Anything that assumes the scheme is net.pipe, such as host setup or address parsing, still needs a look. A test should check two things. The port for a given identifier and service name must be deterministic and fall within 10000 to 31999. The non-Mono address must remain the net.pipe form.